After saving an allocation basis in the input form, choosing File → Close should close the form at once. It should not ask whether to save, and it should not store the record a second time. That behaviour needs to be covered by a test so it cannot regress.

The existing test drives the allocation basis input form through a save. It then checks that exactly one record exists, with code and name "0002 人員比21" and manual ratios 1:3 and 2:1. Nothing covers what happens next. If the form still thinks it is dirty after a save, closing it could raise an unsaved-changes prompt. If the user answers that prompt, or if Close saves implicitly, a duplicate record could be written. I want to pin the clean-state behaviour immediately after a successful save.

I reuse the helpers the test already has. Answer, set to "No", collects any dialog texts while the click runs. Field reaches the FileItemClose menu item, and PerformClick fires it. Answering "No" means a wrongly shown save prompt would not hide the failure by saving. The test then asserts three things: no dialog texts were captured, the form is no longer visible, and the condition-free Find still returns a single record. The dialog texts go into the failure message so a stray prompt is easy to diagnose. Whether the form code itself resets its dirty state on save still needs checking.